When the capture reads a die as a single pip, the reading is trusted even when that "pip" sits well away from the middle of the die. A lone spot near an edge is often a reflection, a stain, or a fragment of another face, not a real centred 1. Today such readings go through as certain values. Off-centre ones should instead be flagged as doubtful for the capture, the same way other uncertain dice are, so that a misread 1 does not silently drive the match state.

Retained dice come out of the evaluation as `DiceCandidateEvaluation` objects. Each carries a `Candidate` with a center and bounds, plus an `Analysis` with `PipCount`, `Points` and a center. Nothing checks where a single pip lies relative to the die body, yet a real 1 is always in the middle of the face. A spot near the edge most likely comes from glare or a partial detection. The capture already keeps `_desDouteuxDerniereCapture`, so the natural output is to add the value 1 to that list instead of inventing a new flag.

To locate the die body, I could just use the candidate's center. Candidate bounds are often loose or shifted, though, and then the test would fire on perfectly good dice. A better estimate is the barycentre of the pixels inside the candidate rectangle whose colour matches a calibrated dice colour (`Dice1Color`, `Dice2Color`), using `DistanceCouleur` with a tolerance of 60. If no colour is calibrated, or no pixel matches, I fall back to the candidate center. Vec3b stores pixels as B, G, R, so I pass Item2, Item1, Item0 as R, G, B. I also intersect the bounds with the image rectangle so the loop never reads outside `src`.

The distance threshold should scale with the die size, so I express it as `SeuilExcentrageUnPoint` times the size. The size comes from `TailleDeEtalonnee()`. When that returns nothing positive, I use 0.6 slot heights, the same fallback `EvaluerCandidatsDes` uses. I return early when there is no warp calibration, no source image, or no usable size. For the pip position I take the first entry of `Points` when available, otherwise the analysis center. I skip invalid analyses and anything whose count is not 1. I add 1 to the doubtful list only once per capture. The constant `SeuilExcentrageUnPoint` still has to be defined. The call to this routine also needs wiring after dice are retained and before the doubtful list is read, and that spot still needs a look.

Tests should cover several cases:
- A centred 1 on a dice-coloured body stays undoubted.
- A 1 shifted beyond the threshold adds 1 exactly once, even when both dice are offending 1s.
- With no calibrated colours, the candidate center is used.
- A die with another pip count is ignored.
- Bounds that spill past the image edge do not throw.